Several event handlers and fields in the LorveTix.Components controls have vague or misleading names. Examples are Ch_Checked, OnKeyDown and OnTextChanges in the data grid filter code, NO_Click and YES_Click in the confirmation dialog, and isdirect, handle and ffi in the file browser. The names should say which control raises the event or what the value holds, so the code reads clearly and is easier to maintain. Behaviour must not change.

In the filter control, the setup code builds a TextChangedEventHandler and a KeyEventHandler from methods named OnTextChanges and OnKeyDown. It also wires each generated CheckBox's Checked and Unchecked events to Ch_Checked and Ch_Unchecked. Nothing in those names says they belong to the filter text boxes or checkboxes. OnKeyDown also looks like an override of the framework's UIElement.OnKeyDown, which it is not. Both checkbox handlers just call Filter(). The key handler reacts to Key.Return, and the text handler is guarded by _isLoaded.

I'm renaming them to the usual Control_Event form: FilterTextBox_TextChanged, FilterTextBox_PreviewKeyDown, FilterCheckBox_Checked and FilterCheckBox_Unchecked. Every reference in this file has to change together: the two delegate constructions, the two += subscriptions and the method declarations. The PreviewKeyDown name assumes keyHandler is attached to a PreviewKeyDown event. I still need to check where keyHandler is used. If it is attached to KeyDown instead, the name would mislead in a new way. I'm not extracting a shared checkbox handler, even though both bodies are identical, so that this stays a pure rename.

The other files get the same treatment: btn_no_Click and btn_yes_Click in the dialog, and UsesCallback, favoritesPath, folder and targetInfo in the browser. Because the dialog's click handlers are probably referenced from XAML, that markup must be updated too, or the build fails. A test only needs to confirm that toggling a filter checkbox, typing in a filter box and pressing Return still trigger filtering as before.